When the Summary Report is run for All Payers after a recipient was chosen under a specific payer, the report still filters by that leftover recipient and shows only their rows. With All Payers chosen, the report should show every recipient's rows.

For the Summary Report, ReportContainerVm queries the per-recipient source with two independent conditions. One is on COMPFEDID against @FilerId and the other is on PERSID against @RecipientId, each switched off by 0. The window does not clear StrRecipient when the user goes back to All Payers, so a stale recipient Id still narrows the result. The recipient choice only means something inside a chosen payer, so I make the recipient condition also pass when @FilerId is 0. That keeps the fix in the one query and does not rely on every caller resetting state. The alternative of forcing recipient to 0 in the window would leave the view model trusting the UI.

The Reports window also needs a look. With no payer selected, SelectedValue can be Nothing, and calling ToString on it would fail. It should read as 0. I'll document on StrRecipient that it is only read with a chosen payer. A test should load the Summary Report for 1099-MISC with payer "0" and recipient "2" and expect all three recipients. The existing payer-plus-recipient case should still narrow to one row.